The haptics test panel's nine buttons (light, medium, heavy, failure, warning, success, vibrate, default, selection) no longer hook up to their click events after the recent rework of how UI press and click handlers are wired, so the panel breaks the build. Each button should again play its matching haptic feedback when tapped, so haptics can still be checked on device.

In `Bind`, each button subscribes a lambda to a `Clicked` event that calls `App.Haptics.Play` with its own `HapticFeedback` value. The button type these fields use probably exposes its click event as lowercase `clicked`, the way Unity's UI Toolkit `Button` does, so `Clicked` no longer resolves and the file fails to compile. The fix is to subscribe to `clicked` and keep each lambda and its `HapticFeedback` value exactly as it is. I could move these buttons to the `OnPress` event that other views now subscribe to with `+=`. But these fields look like plain buttons, and using their own click event keeps the change small and leaves their types alone.

Across the same rework, other views switch `OnPress` from a method call or a plain assignment to `+=` subscription. Some `.OnPress(...)` calls on containers and labels still use the call form, and I still need to check whether those go through a different API or need the same change. A test, or at least a manual pass on device, should confirm that tapping each of the nine buttons plays exactly its mapped feedback once. It should also confirm that no mapping gets swapped, for example that `_default` plays `Default` and `_selection` plays `Selection`.